The long-path file helpers in GalvoMex.IO still take their error messages from the Core project's resources. That ties the IO code to Core, so it cannot be built or shipped as a standalone library. The IO code should carry its own message strings, and the messages users see in exceptions should stay the same as they are today.

Today this helper builds several exception messages from Core.Resources. The Win32Exception for an over-long path formats MsgPathTooLongExtention with the system error text and the caller's extra message. The read-to-Base64 failure prefixes MsgErrorCouldNotReadFile to the normal path. The short-name and long-name conversions throw ArgumentNullException with MsgExceptionPathNotSupported. Those four uses are what keep this file bound to Core. The rest of the library is gaining its own interop declarations and info classes, so the resource dependency is probably one of the last ties left. Rather than keep a Core reference just for strings, I point each use at a resource class owned by GalvoMex.IO, PathResources, with the same member names. That keeps every call site unchanged apart from the qualifier.

The new resource entries have to keep the same format placeholders. MsgPathTooLongExtention is still formatted with two arguments, so a mismatch would throw a FormatException inside the error path itself. Other files in the project probably reference Core.Resources too and still need a look. After that the Core project reference can be dropped. A test should trigger each of these paths and check that the exception message text matches the previous wording. The library should also compile without Core.